When a shape's surface is rebuilt after its data changes, its MaxLength keeps the largest value from earlier builds and never shrinks. A shape that gets smaller or moves toward the origin still reports a stale, too-large extent. MaxLength should reflect only the current geometry.

In this file, the surface builder that uses SLICES and STACKS updates MaxLength with Math.Max against its own current value, for each vertex's distance from the world origin. Nothing sets it back first, so each call to MakeSurface inherits the largest extent from any earlier build. The existing comment even says it only grows across rebuilds. A second builder further down, which starts from the length of Data[3..5], probably accumulates the same way. The fix is to set MaxLength to zero at the top of each MakeSurface, before any vertex is measured. Zero is a fine floor because lengths are non-negative. I considered moving the reset into a shared caller, but resetting inside each builder keeps them self-contained. I also need to update the comment so it says the maximum starts again from zero on each rebuild.

The other shape classes follow the same pattern, so each of their MakeSurface methods needs the same reset. A test should build a shape, shrink it or move it toward the origin, rebuild it, and check that MaxLength drops to the new largest vertex distance.